Almost every method in our message and dialog helper is an empty stub. Confirmations return true without showing anything, and the async variants do nothing. The countdown prompt never counts down. The disk risk tips, BitLocker unlock prompts and bubble tips never appear, "close all" closes nothing, and the BitLocker removal dialog returns null. Users are never asked to confirm risky disk operations and never see the outcome. Each helper should show its real dialog and return what the user chose. The BitLocker removal dialog should return its removal state.

Right now the helper only pretends. The confirmation overloads return true and the nullable variant returns null. ShowDialogAsync, ShowHasSubtitleDialogAsync, CloseAllDialog, the disk risk tip methods, ShowBubbleDialog and the three BitLocker prompt methods have empty bodies. ShowBitlockerRemoveDialog returns null, and its comment tells callers to expect that. Every caller therefore carries on as if the user had agreed, and no dialog ever appears. The dialog tracking dict is also declared over DiskRiskTipDialog, but the risk tip window is DisRiskToolTipDialog, so that declaration has to match the real window type.

I want the many overloads to collapse onto a few real dialogs rather than each building its own window. Plain and highlighted messages go to MessageHasHighlightDialog. The highlighted text is appended on a new line, and the size is SystemFonts.MessageFontSize. Subtitle messages go to MessageHasSubtitleDialog, and the three-way one goes to MessageHasNullDialog. When the user picks the secondary button and there is one, onSecondaryClick runs. The "NotBackGray" variant just reuses the subtitle dialog. The async variants post through Application.Current.Dispatcher.BeginInvoke so a background caller does not block. Every dialog needs an icon, so I draw a coloured circle per MessageIcon: red for Error, green for Ok, orange otherwise. I also add a plain wrapped TextBlock formatter. Both are small and avoid depending on image assets.

For the countdown I avoid writing a new dialog type. I post a callback before the modal ShowDialog starts. It then runs inside the modal message pump, finds the newest MessageHasHighlightDialog and drives its ok button with a DispatcherTimer: disabled with the seconds appended, then re-enabled with the plain text once the count reaches zero. A second of zero or less skips the timer entirely. This relies on the newest such window being the one just opened, which probably holds because the dialogs are modal.

The risk tips are shown only one at a time per disk and kind. The key is the source disk's Device_id joined with the view type. If dict already holds that key, the call returns without showing a second tip. Otherwise the dialog is added, removed from dict again on Closed, and shown. The two-disk overload has to set TargetDisk on the DiskRiskTipVM before showing, because the view model reads TargetDisk.Total_size and its constructor leaves it null. ShowHealthyDiskRiskTipDialog simply forwards. CloseAllDiskRiskTipDialog loops over a copy of the keys, because each Close fires Closed, which changes dict, and then clears it. CloseAllDialog closes the highlight dialogs, the bubble tip and the three BitLocker prompt fields. Those fields are assigned around each ShowDialog and reset to null afterwards, so only an open prompt is closed.

BitLocker removal is the largest change in another file. BitlockerRemoveVM now raises change notifications for the letter, the progress and DialogResult. The helper builds the view model, hosts it in BitlockerRemoveDialog and closes the window when DialogResult turns true. It starts RemoveBitlockers before the modal show and returns the view model instead of null, so callers can read IsDecyptSuccess and ClosedByUser. Callers that checked for null still work, but they should probably be looked at now that a value always comes back. The using static on DiskHealthTestHistoryDatas becomes a namespace import, and the WPF namespaces are needed for the new code.

Tests should check several things. The countdown button stays disabled until the seconds pass. A second risk tip for the same disk and kind is suppressed while the first is open, and allowed again after it closes. CloseAllDiskRiskTipDialog leaves dict empty. Choosing the cancel button on a highlight dialog returns false and runs onSecondaryClick. ShowBitlockerRemoveDialog never returns null.